The LED input setup radio buttons are wired to oddly named event handlers. The "On" radio button's CheckedChanged goes to a handler named for "Off", and the "Internal" button's handler carries a stray "_1" suffix. Behaviour looks fine, but the names mislead anyone reading or extending the form. The handler names should match the controls they serve, and the panel refresh behaviour should stay exactly as it is.

In the designer code, radioButtonLedInputSetupShowOn.CheckedChanged is hooked to radioButtonLedInputSetupShowOff_CheckedChanged. radioButtonLedInputSetupShowInternal.CheckedChanged is hooked to radioButtonLedInputSetupShowInternal_CheckedChanged_1. In the code-behind both handlers only call ShowPanelsAktualisieren(), the same as the sibling handlers for External, ExternalUart and ExternalDigital. So nothing is functionally broken. The names are simply wrong or cluttered, and the "Off" name suggests a control wiring mistake that isn't really there. I'll rename them to radioButtonLedInputSetupShowOn_CheckedChanged and radioButtonLedInputSetupShowInternal_CheckedChanged.

This is a rename, not a new handler. Both the designer subscription and the method definition in the code-behind have to change together, or the build fails. Before renaming I should search the project for any other references to the old names. That also confirms that no method named radioButtonLedInputSetupShowInternal_CheckedChanged already exists, because a duplicate would collide. There is little to test automatically. A quick manual check that toggling On and Internal still refreshes the panels is enough.